Listeners registered for TCP events through the observer registration on this networking class cannot safely register or release themselves, or other listeners, while a notification or exception callback is being delivered. Doing so breaks the delivery loop on its next step. Registration and release coming from other threads while events are dispatched are also unprotected. Listeners should be able to subscribe and unsubscribe at any time, including from inside a callback, without disrupting delivery to the other listeners.

Today both TcpExceptionHandler and TcpNotifyEventHandler walk `_iTcpCallbackCollection` directly with foreach. The registration method checks Contains and then Adds on the same live collection, and the release method checks Contains and then Removes, all with no synchronization. If a callback calls register or release, the collection changes underneath the running enumerator. The existing comment in TcpExceptionHandler already says this throws on the next step. Separately, the Contains-then-Add pair in registration is not atomic, so two threads could both pass the check and add the same callback twice. Events most likely arrive on socket threads, so this probably happens in practice.

My plan is to lock on `_iTcpCallbackCollection` in register and release around the check-and-modify, and to have both dispatch handlers copy the collection to an array under that same lock, then invoke callbacks outside the lock. I prefer this to holding the lock for the whole dispatch: a callback that registers or releases on the same thread would re-enter the lock, which works with Monitor but still leaves the enumerator invalid. A callback that waits on another thread that needs the lock could deadlock. The snapshot avoids both problems. The cost is an allocation per event, which I accept. A consequence is that a listener released during dispatch still receives the current event, and one added during dispatch only receives later events. I'll rewrite the comment to describe the snapshot behaviour. I should also check whether anything else in the class touches the collection without the lock.

A test should release a listener from inside TcpNotifyEvent and from inside TcpException, and confirm nothing throws and the remaining listeners still receive the event. Another test should register a new listener mid-callback and verify it only sees subsequent events. Concurrent registration of the same callback should leave exactly one entry.